Paging through invoice books, and through the invoices inside a book, gives wrong results once a search filter is active and the user moves past the first page. Later pages can skip records that match the filter, or repeat rows already shown, because the rows excluded as "earlier pages" are not chosen by the same filter as the rows displayed. With a filter set, every page should show the next block of matching records in the same order as page one, with no gaps or duplicates, for both the invoice book list and the invoice item list.

For pages after the first, both list queries page with the usual TOP / NOT IN pattern. The outer SELECT takes TOP iShowPage rows from the table aliased A, joined to [user] as B. It excludes the GIDs returned by an inner SELECT of TOP iShowPage*(iCurrentPage-1) over the same table. The same strSQLAdd filter text is added to both the inner and the outer query. The outer query qualifies its columns with A., and strSQLAdd probably does the same for the search conditions. I still need to check where it is built.

The inner SELECT against ch_fee_invoicebooks, and the one against ch_fee_invoiceitems, gives its table no alias. So any A.column inside strSQLAdd does not point at the subquery's own rows. It resolves to the outer query's A, which makes the subquery correlated. Each filter condition is then checked against the outer row, not the row being counted. The "earlier pages" set is no longer the first N matching records by CREATETIME or INVOICENUM. The outer page then drops or repeats rows. The error is silent, which is why it shows up as bad paging and not as a SQL error.

The smallest fix is to alias the inner table as A in both subqueries. The shared strSQLAdd text then binds to the inner rows inside the subquery and to the outer rows outside it, and one filter string serves both places. I could instead strip the A. prefixes or build a separate filter string for the subquery. That would touch every place strSQLAdd is assembled and would risk the outer query, where B is also in scope. Unqualified names inside the subqueries, such as ISDELETE, CREATETIME, BOOKID and INVOICENUM, still resolve to the inner table, because an inner table takes precedence over the outer one when a name is looked up.

Nothing else in the query changes: the TOP values, the ORDER BY clauses and the outer conditions stay the same. A test should seed enough books, and enough items in one book, to fill several pages. It should apply a filter that matches some of them, then page through. The union of all pages must equal the filtered set in CREATETIME DESC order for books and INVOICENUM ASC order for items, with no duplicates. It should also confirm that an unfiltered search pages exactly as it does today.